The race screens cannot yet be driven end to end the way the game drives them. A state cannot be held still while it stays open, so the race cannot wait, for example behind a loading or start step. The state that brings a screen in has no transition animation to play. Callers of ChangeState<T> also rely on getting the new state back, which the race screens never need. The race flow should run on the shared State base, so that race tests can open the race, start it and reach the finish or a disqualification.

Today State.Update runs the coroutine runner when the state is the current one, and then always calls C(), OnUpdate2 and UpdateLoadingPhase. A state has no way to stay attached while skipping its per-frame hooks. I am adding an mRunning flag that defaults to true, so every existing state behaves as before, and a SetRunning setter. Update still pumps CoroutineRunner first and returns early only after that. That way coroutines started by a paused state, probably the ones that load or animate it, keep going. I am also adding GetTransition, which returns the Animation component and adds one if it is missing. The skier model in the tests now carries an Animation on its "Skier" part, which probably relates to this.

ChangeState<T> now returns void. Callers such as RaceDisqualifiedState only switch states, so returning the new state adds nothing. Any caller that used the return value still needs a check. Tests should pin down that a state that is not running skips its hooks while coroutines still advance, and that the race reaches its end screens.